Frame callbacks misfire once an animation has a frame shift: a constant shift of 4 moves frame 1 to drawn frame 5, and the callback keyed to frame 1 should fire exactly once. Separately, the frame rectangle helper ignores the frame size it is handed. Shifts should change only what is drawn, and rectangles should honour the given size.

In the update step, lastFrame_ is set from CurrentFrame only at the end, after the temporary shift block and after constantFrameShift_ is added to currentFrame_. So lastFrame_ holds the shifted, drawn frame. The frame callbacks are probably keyed against lastFrame_, so a shifted animation would look up 5 instead of 1 and either never fire or fire at the wrong time. I want lastFrame_ taken right after the wrap to FrameOffset and before any shift is applied. A separate unshifted field would also work, but lastFrame_ already plays that role. How the callback check reads lastFrame_ still needs a look to be sure it compares the logical frame. A test with FrameCount 2, FrameDuration 100 and a constant shift of 4 should run 150 ms and then 10 ms more, and expect CurrentFrame to be 5 and one callback hit.

The rectangle helper lays frames out row by row, but it reads the FrameSize property instead of the frameSize it is given. Any caller passing a different size gets wrong rectangles. Using frameSize for the per-row count, both shifts, width and height fixes that.